The Snowflake SQL AST node classes are cluttered with casts that do nothing. Values already of the target type get cast to it again: `origin` to its own node type, `Lpar`/`Rpar` to `Option<SqlPunctuator>`, `this` to `Compound`, a null to `string`. The noise makes the generated-style builders, copy, replace and serialize code hard to read and review. Please remove these casts without changing behaviour.

In the `SfAlterColumnDefinition.Builder` constructor, `origin` is already typed `SfAlterColumnDefinition`. Even so, it is cast to that same type when passed to the base constructor, and again each time it reads `AlterModify`, `Lpar`, `Rpar` and `ColumnDefinitionElements`. None of these casts change overload resolution or meaning. They only obscure the simple logic: copy `alterModify` and `columnDefinitionElements`, and set `lpar`/`rpar` to true only when the origin has them, leaving null to mean "keep". I'll drop the casts and keep that null-versus-present handling exactly as it is, including the `origin != null` guard.

The same cleanup applies across sibling node files: builder constructors, `CreateBuilder`, `Copy`, `Replace` and serializers. There I need to be careful that a cast isn't doing real work. In `Rtrim`'s ternary, the `Option<SqlPunctuator>` casts on the comma branch are needed to unify the branch types, so they stay. Only casts to the expression's own static type, or to a type it already converts to implicitly, go. For `ctx.Apply` and `TrackCopy`, removing casts could in principle pick a different generic overload, so compiling is the main check. Existing copy/replace and builder round-trip tests should pass unchanged, since no behaviour is meant to change.